The arena challenge cooldown countdown shows the wrong time remaining. It counts from when the window opened rather than from when the server gave us the cooldown. That makes the timer run short, or end early, after the panel has been open a while. The countdown should reflect the actual cooldown start.

The Update path computes leavetime as ChallengeCDtime minus (Time.time - m_begintime). Its comment says m_begintime is set only in Start. The method that receives a cooldown value stores ChallengeCDtime and sets m_timestart, but it never touches m_begintime. So every time a new cooldown arrives, elapsed time is still measured from Start. With a 60 s cooldown delivered 15 s after the window opened, the display begins at 45 instead of 60. If the panel has been open longer than the cooldown, leavetime is already negative, and the countdown never meaningfully runs.

The fix is to stamp m_begintime = Time.time in that same branch, where time > 0 and the countdown is armed. That way each received cooldown starts its own clock. I'll also correct the comment so it says the start time is set when the cooldown starts. A test should feed a cooldown some seconds after Start and check that the first displayed value equals the full cooldown.